When a single instance switches off more than one CPU poller, or more than one memory poller, for a node, it throws an ArgumentException and the operation fails. Switching off several pollers of the same kind should succeed, and each affected node column should still be reset to the placeholder value once.

The class collects node columns to overwrite in `propertiesToReset`, a Dictionary keyed by column name. When a CPU poller is switched off it adds "CPULoad" with -2. When a memory poller is switched off it adds "TotalMemory", "MemoryUsed" and "PercentMemoryUsed" with -2. Each of these uses Dictionary.Add, so a second CPU or memory poller in the same instance hits a duplicate key and throws. The doc comment on the field even records this. The value is always -2, so there is never a conflicting write to resolve, and assigning through the indexer gives exactly one entry per column no matter how many pollers map to it.

I prefer the indexer to a ContainsKey guard or TryAdd because it is simpler and says the right thing: the last write wins, and every write is the same anyway. The field's doc comment needs to describe the new behaviour. A test should switch off two CPU pollers, then two memory pollers, and a mix of both on one instance. It should check that nothing throws and that the dictionary holds each column once with -2. How the -2 values are applied afterwards probably stays as it is, but that still needs a look.